In the product admin, opening a model's specifications dialog and pressing OK fails. The validators from the "Add Specification" row fire and report "Please enter the value." even though the user is only trying to close the dialog. OK should close the model's specifications without demanding input in the add row, and a regression test should cover this.

The model specification popup is a DialogHost page that opens with pconid 149 and takes prid and colIndx. It contains an add row whose validators guard the Add Specification action. The problem is probably that btnOk is not kept apart from those validators, for example because they share a validation group or because the OK button has no group of its own. A plain submit of btnOk then runs them and the page comes back with "Please enter the value." The real fix belongs in the popup's markup or code-behind, which I still need to look at. That fix should put the add-row validators and the Add Specification button in their own group, so OK skips them.

In this test file I add a constant for the popup id beside the other popup constants. I then extend the existing model test, right after it creates the TML-50 model and reads the actions link. The test opens the popup for that product with colIndx=0, submits btnOk, and asserts that the response does not contain the validation message. It passes browser.Html as the failure message, so the page content appears if the assertion fails. The check needs an existing model, so it has to run after the model is inserted. The later chkSpecify steps are left as they are.